The test that exports a grid's stations to a shapefile fails to compile or resolve correctly because the bare name `ESRIExport` is ambiguous or points to the wrong type. The test should call the intended `DalvaNex.ImportExport` exporter so the shapefile check runs against the real export.

The test builds a grid with a sub-grid holding two stations, ST1 "Noord" and ST2 "Zuid". It calls `ESRIExport.Export(grid, dir, new ProjectionZalrimexEPSG28992())`, then reads "Utrecht_3_stations.shp" back and expects two features. The unqualified `ESRIExport` probably clashes with another type of the same name that the test file's usings bring in, or with something in the `Tests` namespace. Either the compiler rejects the ambiguous reference or the call binds to the wrong class. Which usings cause the clash still needs a look.

I could add a using alias or drop a using. A using alias would touch the file header and affect any other references. Dropping a using might break other names in the file. Fully qualifying this one call as `DalvaNex.ImportExport.ESRIExport.Export` is local and states the intent plainly. The assertions stay as they are: the exported stations layer must still read back as exactly two features.